The event handlers in the credentials list class take cryptic one-letter parameters (o, x, p, y) instead of the usual sender and e. That makes the handlers harder to read and search, and they don't match the .NET event-handler convention used elsewhere. Rename the parameters to the standard names without changing any behaviour: credential handlers still get attached and detached the same way, and the same notifications still go out.

OnCredentialsCollectionChanged takes (object o, NotifyCollectionChangedEventArgs x) and OnCredentialPropertyChanged takes (object p, PropertyChangedEventArgs y). The bodies read x.NewItems, x.OldItems, p and y.PropertyName, and nothing in them explains these names. The convention in .NET is sender and e, and the same cleanup is going on in other files. There, OnPropertyChanged's s becomes propertyName, ClearList's h becomes list, and the proxy helpers' o becomes destination, with their param docs updated to match. I'll rename o/x to sender/e and p/y to sender/e and update every use in the bodies. I'm deliberately not touching the logic. That means the detach-before-attach on new items, the detach on old items, the RaisePropertyChanged(this, "Credentials") call, and forwarding the entry itself as sender with its property name all stay exactly as they are.

Parameter names aren't part of how delegates bind, so the += subscriptions still compile. These are private methods, so no named-argument callers outside can break, though I'll still grep for any. No new test is needed. Existing tests that check a credential change is raised once, with the credential as sender, should keep passing.